On the edata readings screen, each reading's label puts the unit's full name in brackets after the measurement name, where users expect the short symbol, such as µS/cm. On the site row, the "Last sync" caption runs straight into its date with no space between them. Both make the screens harder to read. Readings should show the unit symbol, and the caption should be spaced from its date.

In the readings view, the row label is built with a MultiBinding using the format "{0} ({1})" over MeasurementName and UnitName. The unit's long name therefore ends up in the brackets. Binding the second part to Symbol instead fixes that without a custom converter. I still need to check that every reading's model has Symbol filled in, because otherwise the label would show empty brackets. The caption "Last sync" is probably built elsewhere by plain concatenation with the date. The existing end-to-end test even waits on "label: Last sync\d", which builds the missing space into the test itself. That caption code still needs a look and a separating space.

The test in Start.Tests has to change as well. Its first wait pattern becomes "label: Last sync \d", or the walk would hang once the space exists. I then assert the same pattern against the output, though a regression that drops the space would already hang the walk at its first wait before that assertion runs. The fixture has a reading in µS/cm, so asserting "(µS/cm)" appears in the output pins the symbol. The save, sync and completed-action assertions stay as they are.